When the data-source popup (import, generator or database selector) is dismissed without pressing OK, the OK handler the source selector attached stays on the popup. The next time a source is chosen and OK is pressed, the stale handler fires again alongside the new one, so the selection logic runs more than once. Closing the popup without confirming should leave nothing behind, so that each later OK is handled exactly once.

Each of the three source buttons stores PopUp_OK in the static popUpOk field and adds it to wc.PopUp.OK. Only PopUp_OK removes that delegate again, so it is detached only when the user confirms. If the popup is closed some other way, the delegate stays subscribed. The next click adds another one, and a later OK then calls PopUp_OK once more for every earlier cancel. The popup raises a Closed event, and I will hook it to take popUpOk back off OK. I keep the cleanup on that event rather than doing it before each add in the click handlers, because then the popup does not hold a live OK handler after it is gone.

PopUp_Closed is a method group on this instance, so removing it right before adding it on each click keeps exactly one Closed subscription, however many times the popup opens. I need to check whether Closed also fires after OK. If it does, popUpOk gets removed twice, which is harmless because removing a delegate that is not subscribed does nothing. A test should open the popup, close it without OK, open it again, press OK once, and check that isSelectedSource runs once. The same check should hold for the import, generator and database paths.